Tests that start a fresh player have to get past the name window before they can reach the home town, and the game-process test helper offers no way to do that. Each test would have to repeat the typing, confirming and waiting on its own, and a hang on that window shows nothing useful. I want the helper to take a name and bring a new player through the name window into the town, so tests about editing the town and restarting can start from a named player.

GameProcess can already start the player with a data dir, send script commands, dump the screen, wait for a matching control line with WaitForScreen and click one with Click. But nothing covers the first start, where the dataEntryPage name window blocks the town. The start tests need to type a name, create the player, and later check that the name comes back from the server on the next start.

I am adding two entry points. EnterName works on a game that is already running. It waits for dataEntryPage, types the name, and waits until an input line ends with the quoted name, so the click does not race the typing. It then clicks the createButton and returns only once a playerName line shows that name. The static NewPlayer is for callers that want one call from start to town. It launches Game, waits for the window, gives the UI time with wait commands around type, key Return and the Continue text click, then polls Screen until dataEntryPage is gone.

Plain WaitForScreen cannot wait for something to go away, so NewPlayer has its own loop with a Stopwatch. After more than 60 seconds it throws a TimeoutException holding the last 60 printed lines, so a stuck window shows why it is stuck. Tests should pin down that after EnterName the name is on screen, that a later start shows that same playerName with no dataEntryPage, and that quitting right after naming still sends the queued edit_action to the server.